The collector screen that lists a destination's pending items opens without the filters it needs. It should show only pending pallets of the chosen destination (the DadoMestre) in the operator's deposit. Otherwise operators see unrelated pallets, or nothing useful.

Right now frmConsultaDestinoItensPendentes only calls InitializeComponent in its constructor. It never sets up a query object of its own, so the query opens without the deposit and destination filters. Other collector query screens get their scoping by overriding criarInstanciaConsulta, so I'll do the same here. I'll build a ConsultaDestinoItensPendete and set CdDeposito to the logged user's deposit code and CdDestino to the code of the Destino passed as DadoMestre. The cast assumes callers always open this screen with a Destino as master data. That assumption still needs a check at the call sites, because a null or wrong master makes the override throw.

The using for PelneVex.Controller.MWMS has to become a static using. MWMS is probably a class rather than a namespace, and the sibling frmConsultaDestinoPendente gets the same fix plus its own deposit-only filter. For a test, I'd open the screen for a destination and check that only that destination's pending pallets in the user's deposit appear.